When checkout or checkin goes through a workflow, the wrong person is recorded. The user who approves the request ends up as the one who checked the file out, as the owner of the new version, and as the one who checked it in, instead of the user who actually asked for it. Files then look held by the approver, and the version history credits the wrong person. The user who requests a checkout should be recorded as the holder from the moment of the request, and that holder should own the new version and be credited with the checkin, whoever approves it.

Today the checkout method calls refusal and then request(DMS_CHECKOUT). The real work happens in the action handler. For DMS_CHECKOUT it calls addversion and then writes current_state, currentversion and lastcheckedoutby=obj_user.user_kid. For DMS_CHECKIN it writes lastcheckedinby=obj_user.user_kid. addversion itself inserts the kb_version row with user_kid=obj_user.user_kid. All of this uses whoever is running the code at that moment. With a workflow in between, that is probably the approver, not the requester, so the holder, the version owner and the checkin author are all credited to the wrong user.

The simplest fix would be to carry the requester's id through request into the handler. But the file row already has a natural place for it. I will write lastcheckedoutby=obj_user.user_kid in checkout right after refusal succeeds and before request. The handler then stops setting lastcheckedoutby. addversion takes the version owner from col("lastcheckedoutby"), and checkin sets lastcheckedinby=lastcheckedoutby in SQL. That way the holder is fixed at request time, and the later steps read it back no matter who executes them. One thing I still need to check is that updaterow refreshes the cached row, so that col("lastcheckedoutby") inside addversion sees the value I just wrote rather than a stale one.

File creation also goes through addversion, so it needs the same column filled in. The kb_file insert already puts obj_user.user_kid into lastcheckedoutby, and the row is queried back before addversion runs, so col works there. Creation used to insert currentversion=0, add version 1, and then run a separate updaterow("currentversion=1"). I will insert currentversion=1 directly and drop that extra update. That keeps the file row consistent with its version row without a second write.

This matters because of the source-content lookup in addversion. It used to be guarded by currentversionno > 0, and I want to drop that guard and always open currentversion. For a new file, currentversionno is now 1 before the version-1 row exists, so the guard would not have skipped the lookup anyway. The lookup must therefore cope with a missing version. I expect contentguid on a non-existent sqlfileversion to come back null or empty, but I need to confirm that in sqlfileversion. The comparison will change from == "" to string.IsNullOrEmpty, so a null value falls through to checkcontent and creates a fresh empty record instead of trying copydata on nothing. For a normal checkout the current version exists, and its content is copied as before.

I will also update the addversion summary to say the row belongs to the holder named in lastcheckedoutby. Otherwise the next reader will expect the acting user there. Other places that call addversion or read lastcheckedoutby probably deserve a look, to make sure none of them relied on the acting user being written there.

Tests should cover the workflow case first. User A requests a checkout and user B approves it. lastcheckedoutby must be A, the new kb_version row's user_kid must be A, and after B approves A's checkin, lastcheckedinby must also be A. A checkout without a workflow should still record the acting user everywhere. Creating a file should leave currentversion at 1, a single version-1 row owned by the creator, and an empty content record. A second checkout should produce version 2 with content copied from version 1.